The boss fight misbehaves when it moves between phases. When health falls past a phase threshold, the next phase starts while the previous phase's coroutine keeps running, so two phases' attacks overlap. The transition can also throw if the follow or spikes behaviour was never started. Each phase should fully replace the one before it, and the fight should get through every phase without errors, whatever the earlier phase happened to start.

The main boss routine sets Iteration to 0 and starts Phase1 with StartCoroutine, but it discards the handle. It then waits each frame until health is no longer above minHPInPhase and starts Phase2, and after another wait it starts Phase3. Nothing ever stops the earlier phase, so Phase1's loop probably keeps running alongside Phase2, and later alongside Phase3. Phase2 and Phase3 do try to clean up by calling StopCoroutine on followCoroutine and spikesCoroutine. If either of those was never assigned, for example because the earlier phase had not reached that point yet, StopCoroutine gets null and Unity raises an error.

I'll keep the running phase in a phaseCoroutine field and stop it before starting the next phase. I prefer this to adding an exit flag that every phase loop would have to check. I'll also null-guard the two StopCoroutine calls in Phase2 and Phase3. Phase3 may still call them after Phase2 has already stopped them; that repeat is harmless.

One edge case needs a look. Phase1 probably starts followCoroutine and spikesCoroutine itself, and stopping Phase1 does not stop those child coroutines, which is why the guarded stops in the later phases still matter. A test should drop health past each threshold and check two things: only one phase loop runs at a time, and the transition does not throw even when follow or spikes never started.